When converting an external or internal out-of-office reply to text fails, the logged error is unreliable. The description of which reply failed is dropped, and exception text containing braces can break the logging itself. Each failure should be logged as one readable line: description plus exception details.

In the two catch blocks around GetOofMessageTextRepresentation, the code still calls TraceUtils.WriteLine with message-box-style arguments: the exception text, a caption, MessageBoxButtons.OK and MessageBoxIcon.Hand. TraceUtils.WriteLine has no such overload, so the call probably binds to WriteLine(format, ParamArray args). That makes ex.ToString the format string and the other three values arguments. Since the exception text has no placeholders, the caption is silently dropped. If the exception text contains a brace, String.Format can throw inside the catch block, and that new exception escapes the handler meant to absorb the first one.

I'll pass a fixed format, "Error in Translate EX-Message to Text: {0}" (and the INT counterpart), with ex.ToString as the single argument. Braces in the exception then pass through untouched. I prefer this to WriteException, because it keeps the EX/INT distinction in the log. A test should force a failure whose exception text contains braces. It should then check that the trace output carries the description and the full exception text, and that nothing is rethrown.